The custom-drawn tab control leaks GDI bitmaps. Each time a tab is painted, its icon image (or a 1x1 placeholder) is created and never released, so handle and memory use keep growing during resizing and redrawing. Images should be freed once drawn.

In the tab drawing loop, each tab starts with a new 1x1 Bitmap as a placeholder. That placeholder is replaced by ImageList.Images[imgIndex] when the index is above -1, and again by ImageList.Images[imgKey] when the key is non-empty. Nothing is ever disposed. The placeholder is simply dropped when it is replaced. The list indexers probably return a fresh copy of the bitmap on each access, so the fetched image leaks too. Repainting happens often, so these leaks pile up quickly.

My fix is to dispose the current image before each reassignment, then dispose whatever is left after DrawImage. This also releases the index-fetched copy when a key overrides it. Another option is to fetch only the winning image. That would be cleaner, but it changes more of the existing flow. Disposing is only correct if the indexer really hands out copies. If it returned a shared cached instance, disposing it would break later draws, so I should confirm that. A test should paint repeatedly with index-only, key-only, both-set and no-image tabs and check that nothing throws and that the GDI handle count stays flat.